The helper that turns discount type codes such as OVR, MEM, QTY, PRO and WEB into display labels hardcodes both the codes and the labels. Other code relies on the shared discount constants, so these copies can drift. The mapping should come from the shared constants.

Right now the switch on disctype matches raw literals ("OVR", "MEM", "QTY", "PRO", "WEB") and swaps in labels like "Manual Override", "Membership", "Split Quantity", "Sale" and "Web Order". The same codes and labels probably live in AxisConstantLibrary.DiscountConstants. If someone changes a code or a label there, this helper silently keeps the old text. I plan to point every case label and every replacement at the matching DiscountConstants members. I'm keeping the switch rather than moving to a lookup table, because the switch is short and already reads clearly.

C# case labels need compile-time constants, so each DiscountConstants member must be declared const, not static readonly. I need to check that. I also need to confirm each constant's value equals the literal it replaces, including the "Sale" label for PRO, so the output doesn't change. The null-to-empty-string handling described in the nearby comment isn't something I'm touching. A test should check that each of the five codes gives the same label as before and that an unrecognised code comes back unchanged.